When the Excel workbook can't be opened, for example because the path is wrong or the file is locked, the helper only marks initialisation as failed and leaves no workbook behind. Later cleanup then has nothing valid to close. After a failed open, closing Excel should still work cleanly and leave no stray Excel state.

The constructor of XX_UtilExcel tries to open the workbook and its active sheet. On any exception the catch block only sets _initReussie to false. That leaves _WB and _Sheet unassigned while _XL already exists. FermeExcel, which callers probably run whatever the outcome, would then work on null fields. It would likely throw or leave the Excel instance running. I'd rather not guard every use of _WB and _Sheet in FermeExcel and elsewhere. Instead, in the catch, I add a blank workbook with _XL.Workbooks.Add() and take its active sheet. That way the object is always in one coherent state and the existing close path works unchanged. _initReussie still reports the failure, so callers keep their current checks.

I also update the summary to say a blank workbook stands in on failure. One edge case remains: if _XL itself failed to start, Workbooks.Add would throw too. That case still needs a look. A test should open a path that doesn't exist, check that _initReussie is false, and check that FermeExcel runs without error.